Refreshing all device settings sometimes ends in the wrong state when optional features are enabled: BACnet started by this side, EtherNet/IP, MQTT, data copy, SNS or multimedia. Depending on how fast the background workers finish, the wait for the refresh can return before every settings item has been refreshed, or it can fail to return at all. The wait should return only after every queued item, mandatory and optional, has finished, whatever the timing. With the same feature settings, the refresh should always end in the same state.

Before the work is queued, refreshAllDeviceThreadCount is set to 18 plus the number of screens. Each worker decrements it as it finishes, and the wait further down returns once the count runs out. The sound settings item is already counted before anything is queued. The other optional items (BACnet when enabled and started by NV, EtherNet/IP, MQTT, data copy, SNS, multimedia) work differently. Each one adds its own increment inside lock(this) just before its ThreadPool.UnsafeQueueUserWorkItem call, in the middle of the sequence, while earlier workers may already be running and decrementing.

That interleaving is the problem. The count only stays safely above zero while items still to be queued are included in it. An optional item that is counted late is not part of the total until the moment it is queued. If every item queued so far has already finished by then, the count can reach zero, and the wait can return before the optional item has run. Multimedia is queued late in the sequence, so it is the most exposed. I also need to check how the worker decrements. If it uses anything other than the same lock(this), such as Interlocked, then the increments and decrements do not synchronise with each other. An update could be lost, and then the count never reaches zero and the wait hangs.

The fix I want follows the sound item's pattern. I will count every optional item up front, using the same conditions, before anything is queued, and take out the per-site increments. The counter then starts at its final total and only ever goes down, so it cannot hit zero early. The locks around the increments are no longer needed, because nothing has been queued and there is nothing to race with yet. I am not going to keep the inline increments and just widen the locks: that would not solve the early-zero ordering. Switching to a CountdownEvent or a similar primitive would be cleaner in principle, but it would mean reworking the worker and the wait. This change is about making the count correct, not about replacing the mechanism.

The cost is the one the sound comment already warns about. Each condition now appears twice, once where it is counted and once where it is queued, and the two must match exactly. If they ever differ, the wait either hangs or returns early. To keep that visible, I will read CurrentOIType once into a local for the counting block and update the comments. The comment at the top should say that optional items are counted before any is queued, and the BACnet comment should say it is counted above. The queue sites still read CurrentOITypeHelper.Instance.CurrentOIType each time. That only matters if the OI type can change during a refresh, which seems unlikely but is worth a quick look.

Edge cases include having no optional features enabled, where the count should stay at 18 plus the screen count plus sound if available. Another is having every feature enabled at once. BACnet is the compound case: it counts only when both IsBacnetEnabled and IsBACNetStartingByNV are true, and the counting check must use the same AND as the queue site.

A test should run the refresh across combinations of the optional features. For each, it should confirm two things: the wait returns, and it returns only after every queued item's worker has completed. Slowing down the early workers or speeding them up is a good way to bring out the old early return.